The concentration evaluation code has explicit casts inside conditional expressions, such as casting one branch to ExpressionModel or a null to double? or float?. They exist only to make the branches agree on a type. They add noise and obscure the plain selection logic. The code should read cleanly with behaviour unchanged.

The method in CalibrationCurveModel looks at channelNormalizationMode, either Before or the other case. It then returns the four-parameter or the linear-regression expression model based on CalibrationExpressionType. Today the linear-regression field is cast to ExpressionModel so the ternary has a common type. The calculator helpers do the same with (double?)null and (float?)null. The table model casts NumericValue() and an EqualToValue-or-null conditional to double?. Older C# required these casts. With target-typed conditional expressions, the declared return type, probably ExpressionModel here, gives the branches their type, so the casts are redundant.

I drop the casts rather than restructure the code into if/else blocks. That keeps each selection on one readable line. This relies on the project compiling with C# 9 or later, and I still need to check the language version setting. One subtlety: if the two model fields already share a natural type, that type wins. Either way the same object reference is returned. Tests should check that each mode and expression type combination still returns the matching model. They should also cover the NaN-to-null conversions and the coefficient of variation returning null for a near-zero average.